The touch camera's turn limits break when the starting yaw is large enough that its +90, +180 or +LeftMostValue bounds pass 360 degrees. From such a start, a swipe can keep turning past the limit, or the camera locks up in the wrong place. The left and right stops should hold at the same offsets from the starting direction, whatever that direction is.

In Update, the code compares the raw eulerAngles.y against Clamp(initialRot + 90f), Clamp(initialRot + 180f) and Clamp(initialRot + LeftMostValue). Clamp presumably wraps a value into 0 to 360. Once a bound wraps, the interval tests are wrong. For example, with initialRot at 200, the +180 bound becomes 20, so "above +90 and below +180" is never true. The right flag then stays set, and the camera swings past its stop. The fix is to measure yaw relative to the start once: Clamp(eulerAngles.y - initialRot + 360f). After that, the bounds are the fixed offsets 90, 180 and LeftMostValue, which never wrap. Patching each comparison with wrap-aware OR logic would be fiddlier and easier to get wrong.

Adding 360 keeps the argument non-negative as long as initialRot is itself inside 0 to 360. I still need to check how initialRot is set and how Clamp treats larger values. The exact boundary values (90, 180, LeftMostValue) still match neither branch, so the flag keeps its previous state, which is how the old code behaved too. LeftMostValue is probably between 180 and 360, and I should confirm that. For a test, I'll start the camera at 100 and at 200 degrees, swipe hard in one direction until it reaches the limit, and assert that one more swipe leaves the yaw unchanged.